In TheDataStorage, the one-time startup data setup method is named `Unit`, which reads like a typo for "Init" and hides what it does. Rename it so the name says it initializes data once at game start, and update the comments that refer to it.

Right now `Awake` makes sure there is a single instance, sets `Instance`, marks the object with `DontDestroyOnLoad`, and then calls `Unit()`. That method loads or creates the saved progress exactly once at game start. Its summary comment (in Vietnamese) and the comment in `Awake` both use the word "Unit" too. "Unit" is almost certainly a slip for "Init". A reader could take it for a unit-test hook or a game unit, so I'm renaming it to `Init`. Because the name changes, I'm also updating both comments so they match.

The method is public, so other scripts may call `TheDataStorage.Instance.Unit()`. I still need to search the whole project for those callers, including any references wired up in the Unity inspector or sent through `SendMessage` by string. Behaviour stays the same; only the name changes. A quick check that the project compiles and that save data still loads on first run is enough.